The cross-reference view has two related faults. When a refresh returns no results, the table keeps showing rows from the previous query, which is misleading because those references no longer apply. Separately, asking for the selected cross-reference nodes can return the same node more than once. The table should empty when a refresh finds nothing, and each selected node should be reported exactly once.

The refresh handler returns early when rootNodes is null or empty, before it marshals onto the UI thread with Invoke. SetRootNodes is therefore never called and the old rows stay in the table, as the comment there says. I want empty results to go through the same path, so I'll replace the early return with an empty ITreeTableNode array and let SetRootNodes clear the table. This keeps the handle check and the Invoke marshalling in one place and avoids a second clearing path. I'll update the comment to match. I'm assuming SetRootNodes accepts an empty array and clears cleanly, but that still needs a look.

The selection enumerator walks every visible row and yields the row's node when it is selected. It then also yields whatever GetSelectedSubNodes finds under that node. A selected child that is expanded into its own row gets reported twice. I'll track yielded nodes in a HashSet<CrossRefNode> and yield only on a successful Add, in both places. Filtering at the source is better than asking callers to de-duplicate. One edge case is that the `as CrossRefNode` cast on GetModelNode's result yields null for a non-CrossRefNode model; the set accepts one null, so at most one null comes through. Tests should check that an empty refresh leaves zero rows, and that selecting an expanded parent and child yields each node once.